When I right-click the bank list (idБанк) on an edit form and choose "Изменить", the combobox editor should open, let me rename a bank, save the change to the Банки table, close on OK, and show the new name in the list straight away. The editor is opened here from a plain ComboBox, not from the usual filtering combobox control, and this flow needs to work reliably and be covered by a test. Separately, the tables-page test assumes the table list holds exactly "Банки" and "Документы" in that order. It should only need both names to be present.

The edit-form test currently opens an edit form from the catalog grid and checks the date and bank fields, but nothing exercises the "Изменить" item on the idБанк context menu. That menu comes from MyForm.GetContextMenu and hangs off an ordinary ComboBox. FormMyCombobox_Edit reads `Me.Cbox.My_Filter` unconditionally while preloading the search. When opened from a plain ComboBox, Cbox is probably Nothing, so that read would fail. I'll guard it so S is only assigned when Cbox exists. The editor also needs butOK wired through `PageNavigator1.SetButtonEvent` to But_OKClick, so that OK saves and refills the calling list rather than relying on whatever default the navigator does.

The new test, J11_ComboEditor_SavesAndFillsListAgain, pins the whole flow down. It clicks ИзменитьToolStripMenuItem and finds the single open FormMyCombobox_Edit. It checks the rows are "Альфа-Банк", "ВТБ" and "Сбербанк", renames the second row to "Банк ВТБ" and clicks butOK. After pumping messages, it asserts the editor is closed, that Dlookup returns the new name for idБанк=3, and that the bank ComboBox's item texts contain it. It also checks TestDb.Shown stays empty, so no message box sneaks in. I compare via GetItemText because the items are probably bound rows, not strings.

The tables-page test asserts an exact ordered array for ComboBoxList. That is brittle if other tables appear or the order changes, so I'll relax it to a subset check on a HashSet. Because position is no longer fixed, I can't rely on SelectedIndex 1 or on the initial selection being Банки. Instead I select by SelectedItem, "Банки" first and then "Документы". The row counts of 3 and 2 still tie each name to its data.